In the field-work menu view, the code that decides which completion button to enable stores its condition in a local called `flag`. The name says nothing about what it holds, so readers have to work it out. The behaviour should stay exactly as it is. The logic should just read clearly at a glance.

Right now the method computes `lstFieldOperations.Count <= 0` into a boolean named `flag`. It then assigns that value to `buttonCompletedAsRecommended.Enabled` and its negation to `buttonCompletedRemainingAcres.Enabled`. The comment above explains the rule: with no field operations recorded, only "as recommended" is offered, and once any exist, only "remaining acres" is. The name `flag` hides that link, so the two assignments read as arbitrary. The fix is to rename the local to `hasNoFieldOperations` so each line states its own meaning.

I am keeping the `<= 0` comparison instead of rewriting it as `== 0` or using `Any()`. The goal is a pure rename, and changing the expression would invite questions about behaviour. The local is scoped to this method, so nothing else needs to change. A test would simply pin the existing behaviour. With an empty list only the recommended button is enabled, and with one or more entries only the remaining-acres button is.